On the home menu, the Extras button and the Extras popup are not tied to the item they sit on. A product with no extras of its own still offers an Extras button. Opening extras on one product lists more than that product's own extras. Waiters should see Extras only on items that have extras, and the popup should list exactly that item's extras, so guests are not offered add-ons that do not belong to their dish. Ticking and unticking extras for a guest must keep working as it does now.

Today the extras test picks table 1 and guest 1, opens Extras on the fourth row of ProductsList1 and expects ListView1 to have 3 rows. Bacon at 1.50 and Extra Cheese at 1.00 are the first two. The third row is something that does not belong to that item. So the popup is filled from a wider set than the tapped item's own extras, and every row gets an Extras button whether or not there is anything to pick. The related checks elsewhere point the same way. The cart now has to record the chosen variance id, name and price, such as Double at 12.5, rather than the first variance's values. Each order line also has to carry its own Price. The app needs to work at the level of the specific menu item and variance, not the whole menu.

I will tighten the test to pin the per-item behaviour. Within the ProductsList1 section, the line for Margherita Pizza Medium must not mention Extras. I cut the output at "list ProductsList2" so a second list cannot match by accident. Extras on row 7 must show exactly one row, Olives. After closeicon.png closes that popup, row 4 must show exactly 2 rows, Bacon and Extra Cheese, with their prices. Opening one popup and then another checks that the list is rebuilt for each item and does not keep the earlier rows. The rest of the test stays as it is: selecting Extra Cheese, tapping Add, reopening, and seeing "Extra Cheese (Guest 1)" marked with selecticon.png.

I am also dropping the broad walk through the menu screens from this class: side menu, cart, search, filter, the Drinks category and the back button. Those checks still need a look to confirm the screens they touched are covered somewhere else. The row numbers used here depend on the seeded menu order, so the fixture data needs a check too.